The pool transit in DiveWindow uses a bare 1.2 for its duration in two places: the progress calculation and the speed handed into the swim. The two copies could drift apart. The duration should be a single named value, so one edit keeps the animation and the hand-off speed consistent.

In ThroughThePool, the progress a runs from 0 to 1 over 1.2 seconds after transitStart, and both directions use it. When the downward transit ends, vel is set to 2 × (bottom.Y − floatAt.Y) ÷ 1.2, which is the speed at which the quadratic ease ends. The swim picks up at that speed. Both numbers have to match. If someone retunes one 1.2 and misses the other, the diver jumps in speed at the hand-off. The comments repeat the same number as well.

I'll add a TransitTime constant on the class and use it in both spots and in the comments. I'm choosing a named constant over a computed one because the value is fixed. The same class, in another file, is also getting names for the countdown length (CountFrom) and a clearer bounds variable, so this fits that tidy-up. Nothing about behaviour changes while TransitTime stays 1.2. A test should check that a reaches 1 exactly at transitStart + TransitTime, and that the starting swim speed equals 2 × drop ÷ TransitTime.